When a map is exported to PDF or XPS at a DPI above 96, only part of the map shows up. At 192 dpi, for example, the drawing comes out twice as large as the page, so the page holds just the top-left quarter. Exports at any DPI should contain the whole viewport.

RenderToXPS and the PDF method begin the page at viewport.Bounds.Width by viewport.Bounds.Height. They then scale the canvas by dpi / 96 and render in 96-dpi viewport units. The page is not enlarged to match that scale. At 192 dpi the content covers twice the page width and height and gets clipped, and the method's own summary comment promises a full page. The fix is to size the page at width and height times dpi / 96, so the page and the scaled drawing line up. The other way would be to drop the canvas scale, but then the higher DPI would add no resolution to the output.

I'll update both methods identically, along with the summary comment. At exactly 96 dpi nothing changes. Some DPI values give a fractional page size, which is fine because BeginPage takes floats. I should check whether SKDocument.CreatePdf/CreateXps interpret the dpi argument in a way that interacts with page size. A test should export at 192 dpi and confirm the page size is twice the viewport and that content reaches the far edges.